The two static helpers in the Views namespace, GetCompletionText and GetMatchCountText, name their ReserveCell parameter "value". That reads like a plain number, though the helpers also restyle the cell. The parameter should be named for what it is, with no change in behavior.

Both helpers take a ReserveCell named "value". GetCompletionText sets the cell's Style.Font and Style.ForeColor to the complete or normal variants, depending on whether OwnedCount equals TotalCount. It returns an empty string when TotalCount is 0, and otherwise returns the integer percentage OwnedCount * 100 / TotalCount followed by "%". GetMatchCountText returns an empty string for a zero TotalCount and MatchCount otherwise. The name "value" hides that the argument is a cell whose style gets changed. In C# it also reads like the property-setter keyword.

I'll rename the parameter to "cell" in both methods and leave everything else alone: the same comparisons, the zero-total guard placed after the style assignment, and the integer division. Because the parameter is positional, callers probably need no change, but I'll check for any named-argument calls. No new test is needed. Existing behavior, such as the empty result at zero total and the complete styling when owned equals total, should still hold.